The ZangXiang stop-the-pointer test in LevelLS only checks failure: a stop off the mark fails, retry works, and then it gives up. The winning path is never exercised, so nobody knows whether stopping the pointer on the mark on every floor actually finishes the task and hands out the souvenir. Likewise, the WuZeiJinQi test taps the entry at once, even though the entry should only accept a tap once the train has stopped there. Both tests should follow the real flow.

Today the ZX test presses start, presses stop at an arbitrary moment, fails, retries, presses stop again and gives up. It then asserts the pop-up is closed and the WMark is shown. Once the test scene has a real dial, the first stop is no longer reliably off the mark. The pointer's tip trigger (collider_comp) overlaps the target on its own dial, and its isShow reflects that overlap. So before the deliberate miss I step frames while isShow is true, which guarantees the stop misses.

For success I loop over three floors. On each one I step frames (at most 150 at 1/30 s) until isShow turns on, press stop, then press next_btn. After that I run 6 seconds so the success notice and the two-second goods display can play out. Then I assert the pop-up is inactive and use CollectSouvenir instead of checking WMark, because finishing the game should complete the task rather than leave the mark up. The 150-frame cap keeps the test from hanging if the dial never reaches the mark. If that happens, the press simply fails and the later assertions report it.

For WZJQ, the scene builder now disables the entry's BoxCollider2D until the train clip's ShowContent event fires. Tapping right after Take would hit a dead entry, so I step one second at a time, up to 40 times, until Box2D is enabled, then tap. Both tests rely on the builder changes that attach the dial and the train clip, so I register those builders alongside the tests.